Some parameter names in the view-model code are vague. ShortcutViewModel's constructor takes a Shortcut called "entity", and the "Refresh" message handler calls its string "_item", though it is a uid. There is also a redundant "return;". I'd like them renamed and tidied so the code reads plainly, with behaviour unchanged.

The ShortcutViewModel constructor takes a Shortcut but names it "entity" and then assigns it to model. That reads as if it could be any entity, when model.EntityId is what actually refers to the layout entity. In the handler subscribed to "Refresh" from EntityListPageViewModel, the string payload "_item" is compared against model.Uid, so it is a uid. The lambda also ends with a bare "return;", which does nothing in an async lambda with no result. I'll rename the parameters to "shortcut" and "uid" and drop the return.

This is a cleanup only. The unsubscribe/subscribe pair, the uid comparison and RefreshAsync(false) stay exactly as they are. The same tidy-up goes into sibling view models: OpenFormCommand's "l" becomes "form", and a truncate-then-return sequence collapses into a single return. Existing behaviour tests should pass untouched. If any test exists, it should confirm that a "Refresh" message with a matching uid still triggers a refresh and a non-matching uid does not.